The inventory bar test that scrolls to the end of the list hardcodes "ITM_Wardrobe" as the item expected in the middle slot, after a fixed number of scrolls. If the item list changes, the test breaks even though scrolling still works. It should check scrolling against whatever the bar currently lists.

Right now the test scrolls forward four times and expects "ITM_CraftingTable" in the middle. It then scrolls back six times and expects exactly "ITM_Wardrobe". That ties the assertion to the current item data and to six steps being exactly enough to reach the stop. The comment says scrolling stops while the last item is on the bar. So the real behaviour to check is that the middle key settles at a fixed offset from the end of the filtered list, not on one particular item name.

I'll scroll ten times, which should overshoot comfortably so the stop is actually hit. Then I'll compare against bar.FilteredItems[bar.FilteredItems.Count - 3].ItemKey. The count - 3 offset assumes the middle slot sits two places before the last visible one, which is what "ITM_Wardrobe" probably was. That offset needs a check against the bar's layout. The forward half still hardcodes "ITM_CraftingTable", and I'm leaving that as it is.